Several view models and helpers use cryptic or misleading local and field names. In UserProfileViewModel, the ImageLoader field is called `da`, which makes the avatar-loading code hard to read. These should be renamed so each name says what the thing is, with no change in behaviour.

In UserProfileViewModel the readonly ImageLoader field is named `da`. It is assigned from AppBootstrap.Clock in the constructor and used in LoadAvatar to call GetImageAsync with an ImageKey for the user's regular-size avatar. The name tells a reader nothing about what the field does. I'll rename it to `imageLoader` in both places. I'll leave the AppBootstrap.Clock source alone. That member name is also unclear to me, but it belongs to the bootstrap class and changing it reaches beyond this file.

This is a pure rename. The flow stays the same: IsAvatarLoading is set, the image is awaited, and nothing is raised when the result is null. The same cleanup runs across the codebase, for example ImageKey.LocalPath becomes Url and the changesGetter and arrayForSending locals get clearer names. The IsAvatarLoading toggling and the null-image path should keep behaving exactly as before. Compiling the project is the main check, and any existing avatar-loading tests should still pass unchanged.